The lighting components and analytics tracking subscribe to misleading event aliases such as PlayerCollapsed and PlayerUnlocked. These are duplicates that share codes with the real events. The aliases should go away so that each event has one honest name and readers can tell what a handler actually reacts to.

BounceLight subscribes to EventType.PlayerCollapsed and EventType.PlayerUnlocked. It moves its local position to one fixed point on the first and to another on the second. These names are aliases. PlayerCollapsed has the same value as PolyCollapse, which is Events.Polyhedron.Collapse. PlayerUnlocked has the same value as UnlockedRetry, which is Events.Ads.Finished, and AdUnavailable shares that code too. So the light really reacts to the ad-finished event, and "player unlocked" hides that. The analytics manager has worse cases, such as AdAvailabilityChecked being reported as ContinueReject. Comments even had to explain those.

I am removing the duplicate constants outright rather than only documenting them. Once they are gone, any leftover use fails to compile, so each subscriber must name the canonical constant. Here that means PolyCollapse and UnlockedRetry. The event codes do not change, so the positions and the times they trigger stay the same. PrimaryLight and the analytics manager need the same renames. The registry test should check that EventTypeId and EventType agree on matching names, not on mismatched ones.